The cash-drawer state for this workstation (whether the drawer is open and its opening amount) does not hold up across receipts. Starting a new receipt clears the shared data manager's cache, and afterwards the drawer flag and amount can read wrong, and edits or saves can miss the database. The drawer state should stay correct and save properly for the rest of the session.

Today the DrawerIsOpen and DrawerOpenAmount getters and setters, and Save, all work on cCompany.currentWkst. That is one CompanyLocation object captured earlier. Starting a new receipt clears unchanged entities from cPersMgr's cache. The held object can then fall out of the shared manager. Values set on it afterwards are probably not tracked there, and Save hands that stale object to SaveChanges_base, so the drawer state can be wrong or never reach the database.

I could refresh or re-attach currentWkst every time a receipt starts. That puts a hidden duty on every place that starts a receipt. Instead I will fetch this workstation's row whenever it is needed, through a small private getWkst helper. It builds an RdbQuery on CompanyLocation filtered by LocationId equal to cCompany.LocationId and calls cPersMgr.GetEntity with QueryStrategy.Normal. Rows with pending changes stay cached, so a value set but not yet saved should still be read back after a new receipt. A clean row gets reloaded. The getters keep their try/catch fallbacks of false and 0. The setters stay unguarded as they are now, so I still need to check how they behave if the row cannot be found.

A test should open the drawer with an amount and then start a new receipt. It should check that DrawerIsOpen and DrawerOpenAmount still read back correctly, then call Save and confirm the row in the database matches.